A joint's explicitly chosen parent body can be silently replaced. If the part is later mounted on that same body and then moved elsewhere, the explicit choice is treated as derived and overwritten. Explicit parents should survive remounting, while loaded parts whose parent was derived keep following their mount.

Today SetJointTypeAndParent treats the joint's parentBody as derived when it is null or equals m_mountedOn, and then always records the current mount in m_mountedOn. That unconditional bookkeeping is the bug. With an explicit parent set, mounting the part onto that very body makes m_mountedOn equal it. The next remount then sees a "derived" parent and replaces the user's choice. I want m_mountedOn to remember a body only when this method actually derived the parent, and to be null otherwise, so an explicit parent never matches later.

That breaks loading, though. m_mountedOn is probably not serialized, so at load it is null, and a previously derived parentBody would look explicit and stop tracking the mount. I plan to use the enabled flag to tell the load call apart. There the component is not yet enabled, so I compare against the current mount instead. The cost is an ambiguity: at load, an explicit parent that equals the mount is taken as derived. I will document that in the summary. Tests should pin down three things. First, an explicit parent survives being mounted onto itself and then moved. Second, a derived parent follows each remount. Third, a part called before being enabled with a saved parent equal to its mount keeps following later moves.